The public data class's GetRelatedUnitProcessIdentifiers builds its own three-way join from control device to approach to unit process. That duplicates the lookup used to fetch the unit processes themselves. Identifiers and full records should come from one definition so they cannot disagree.

Right now GetRelatedUnitProcessIdentifiers opens a session and joins PublicUnitProcessControlDevice to PublicUnitProcessControlApproach on ControlApproachId, then to PublicUnitProcess on UnitProcessId. It filters on ControlDeviceId, selects Identifier and applies Distinct. The class already has GetUnitProcessesByControlDevice, which probably walks the same path. If that method's rules ever change, for example a filter or a different join, the identifier list would quietly drift from it. So I'll have the identifier method call GetUnitProcessesByControlDevice and project Identifier, keeping Distinct and ToList.

One trade-off is that the projection and Distinct now likely run in memory over full entities instead of in SQL. For these small lists that seems acceptable. I still need to check that GetUnitProcessesByControlDevice uses the same join conditions and does not add filtering that narrows the result. The same rewrite goes into the agency copy and the emission unit and control device identifier methods, so the classes stay parallel. A test should set up one unit process linked to a device through two approaches and check that its identifier comes back once. It should also check that the list equals the identifiers of GetUnitProcessesByControlDevice.